The blacksmith screen's item picker no longer builds. The object grid it creates, and the code that grays out non-matching items in a pickup order, still use the old forms. The screen should compile again and work as before: the picker stays over the open conversation, and wrong items are grayed out.

Today the blacksmith screen makes its inventory picker with UI_ObjectGrid.CreateInNineSlice, passing the root, a 6 by 3 size, the click callback, an offset of (0, -8) and Aligns.MiddleCenter. The grid's construction now probably takes a list of PickupableObject as well. The test-mode setup already hands the UI_ObjectGrid constructor a new List<PickupableObject>(). For the picker I'll pass an empty list too, not null. The contents are probably filled in later by this screen's own code, and an empty list keeps any enumeration of it from breaking. I should still check how the grid uses that argument.

The loop that grays out items for a PICKUP_ORDER spells the type as Inventory.UIPickupableObject. Elsewhere it is used as plain UIPickupableObject, so I'll write it that way. The check itself stays the same: any item whose UniqueID differs from order.ItemID is grayed. A test should open a pickup order and confirm that only the ordered item is selectable, and that closing the picker leaves the dialogue open.